Reading a repository's version-control XML opens a file reader that is closed only when deserializing succeeds. If the XML is malformed or unreadable, the handle stays open and the file can remain locked for later writes. The folder-picker dialog at startup is also never disposed. Every reader, writer and dialog should be released even when an error occurs. The same cleanup is wanted across the other serialization and deserialization code, so repeated runs do not fail on locked repository files.

Right now the method that loads the version-control record builds an XmlTextReader on fullRepoPath plus AppVars.VersionControlXML, sets XmlResolver to null, deserializes a VersionControlClass, and then calls Close. If Deserialize throws, the Close line never runs, and the handle stays open until the finalizer gets to it. That probably matters because the serializer rewrites the same file with FileMode.Create, which can fail while the old handle is still open. Form1_Load creates a FolderBrowserDialog and never disposes it, on the success path or when the user cancels.

I'll wrap the reader in a using block and declare vcItem before it so the method can still return the value afterwards. The XmlResolver = null line and its comment move inside the block unchanged. I prefer using to a hand-written try/finally because it is shorter and matches how I'll fix the other call sites. The dialog also goes into a using block. The early return on Cancel sits inside that block, so the dialog is disposed on that path too. The code after the block, which runs even when the selected path no longer exists, stays where it is.

The same pattern appears in the other readers: CheckExistingVersion, CheckVersion, CheckHash and the folder scan. The XmlTextWriter/FileStream pairs get stacked using blocks, and the binary backup writer gets one as well. While in there, I'm fixing two related problems. FileContentBinaryDeserializer builds a file name without the source-file prefix that the serializer writes, so it should use its argument the way the serializer uses SrcLocation. The watcher should also return early when _fTry is empty instead of reading a bare path. A test should check that a backup written at version 1 reads back through FileContentBinaryDeserializer with the same bytes as the source file.